The mobile order pages use inconsistent, misleading local names. The order list builds its view-model list as `thisOrders`, and sibling pages use names like `OrderInfo` for a list of detail items. Names should say what they hold so the pages are easier to read and maintain, with no change in behavior.

In this page's order-listing method, the code queries `FlowerShopOrders`, expanding the customer and the order details. For each order it sums a total, builds an `OrderInfo`, and collects it in a list named `thisOrders`, which is then bound to `gvOrders`. The name `thisOrders` suggests order entities, but the list holds `OrderInfo` display rows. I'm renaming it `orderInfos`. It is declared, appended to and assigned as the data source, and all three uses must change together or the build breaks.

This is part of a naming cleanup across the mobile pages. The order-edit page gets matching renames, such as `detailInfos` and `order`, plus short `x` range variables in its queries. I considered leaving this file alone, but consistency is the point of the cleanup. The rename is local and behavior-neutral, so the key check is that the grid still renders the same rows, names, dates and hyperlinks after the change.